The dynamic coupling script feature cannot compile anything. Any script text I enter, even a trivial one, fails when the wrapper source is built into the dll, so the feature is unusable. I want a script to compile and run with the helper struct and the shared fields (db, fm1, ip, folder and the others) available to it, as they were meant to be. The script should also be able to use the namespaces the wrapper already imports, such as System.Linq and System.Data, without reference errors.

The method that builds sourcecs wraps the script text (fullstr, substituted for the "code" placeholder) in a namespace Dynacouplingcs and a class Dynamiccouplingcs deriving from MarshalByRefObject. The template opens the method DynamicCouplingcsfun(Database.FmYxxHistory fm, Database.Database db1) first. Only after that does it declare struct Dbinfo and the private String and Database fields. A struct and fields with access modifiers cannot be declared inside a method body, so every compile fails before the script itself is even looked at. The template also has using directives for System.Linq and System.Data. The CompilerParameters only reference System.dll, System.Windows.Forms.dll and Database.dll, so those usings probably fail as well.

The fix I choose is to reorder the template. Dbinfo and the fields sit at class level, right after the class brace. Then the method signature opens, and the "code" placeholder stays inside its body. This keeps the existing Replace("code", fullstr) mechanism and the method name and signature that the caller probably invokes by reflection. The script can then assign db = db1 or fm1 = fm and use Dbinfo, which seems to be the intent. Moving the declarations into the script text or dropping them would break scripts that expect those members. I also add System.Core.dll and System.Data.dll to ReferencedAssemblies so the declared usings resolve. The Replace still swaps every occurrence of "code". The fixed template text has no other occurrence of that word, so only the placeholder is substituted. Script text that itself contains "code" is unaffected, because Replace runs only over the template.

A test should generate the source from a small script that assigns the fields from the parameters, uses a LINQ call and a DataTable, and then compiles it. It should assert that the results have no errors and that the output dll exists at dllpath. If it is practical, it should also load the type and invoke DynamicCouplingcsfun. The compiler-options lines after these settings stay as they are.